ReadChecked throws EndOfStreamException whenever a single Read call returns fewer bytes than requested. That happens even when the stream still has the data, for example on network or buffered streams. It should keep reading until it has the full count, and fail only if the stream actually ends early.

Today ReadChecked does two things. For a seekable stream it first checks that Length minus Position covers count and throws if it does not. It then makes one call to bytes.Read and throws EndOfStreamException if bytesRead differs from count. Stream.Read is allowed to return fewer bytes than asked for without being at the end, so non-seekable streams like network or pipe streams can fail for no real reason. Seekable streams that hand back partial reads can fail the same way. The comment even admits Read may return fewer bytes, but the code treats any short read as the end.

I will loop instead, asking for count minus bytesRead at the current offset, until the buffer is full. A Read that returns zero or less means the stream has really ended, and that throws. I am keeping the seekable pre-check. I am not using Stream.ReadExactly, because it might not exist on the target framework. A count of zero returns an empty array without calling Read. Tests should use a stream that returns one byte per Read, and check both a full read and the end-of-stream failure.